Some tests compute their expected values with Mathf.Pow and Mathf.DeltaAngle. Those helpers belong to the same math layer the tests are meant to check, so an error there could hide itself. Expected values should come from an independent source, and the assertions should stay as strict as they are now.

The Pulse test builds its expected scale from Mathf.Pow(0.96f, 50), and the SwarmCenter test checks the yaw change with Mathf.DeltaAngle between the start and end eulerAngles.y. A camera test elsewhere also uses DeltaAngle. I want the exponent computed with System.Math.Pow, cast back to float. At 50 steps, double precision against float precision makes no real difference inside the 1e-3 tolerance. For the angles I can compare rotations with Quaternion.Angle between Quaternion.Euler(0, start, 0) and the transform's rotation. That also avoids reading back the swarm's final eulerAngles, which wraps at 360.

Quaternion.Angle is unsigned and its range is 0 to 180. The swarm's expected value is +90, so I lose nothing as long as the object only yaws. If it also picked up pitch or roll, the angle would no longer match the yaw delta, so that assumption should hold. The camera assertion's range becomes 0 to 2 instead of -2 to 2 to match the unsigned result. The test should still pin down a 90° turn after 50 frames, to 2 decimal places.